When two tablets each open an effects rack, the FFT analyser on one tablet can end up plotting against the other's frequency-to-X mapping. Each analyser should keep its own mapping, so that opening or changing a second rack never shifts or corrupts the plot on the first.

TabletFftAnalyserViewModel keeps its log-frequency X mapping in a static list, s_xVals. Every constructor refills that list, and so does every slot change, so all instances share whichever mapping was built most recently. The peak check in the plot update (s_xVals[i] > 0.0 && s_xVals[i] <= 1.0) then reads another rack's values. I could guard the rebuild, but the shared state is the actual fault. Making it a per-instance m_xVals field, filled in the constructor and rebuilt on slot changes, fixes it with no locking and leaves XValues, m_firstVisibleSlot and m_lastVisibleSlot worked out the same way as before.

In the existing FFT test, after showing the analyser and before UpdatePlotValues, I'll construct a fresh EffectsContainer. That stands in for a second tablet's rack and would have reset the static list. The test's existing assertions on XValues[100] and LeftYValues[0] then confirm that the first analyser's mapping survives.